Reloading the gameplay scene breaks level building. The pool dictionary kept from the first load already holds the prefab names, so when the reloaded scene's pools register under the same names, registration fails and the level cannot use them. After a reload, the scene's own new pools should take over those names, and the level should build normally.

Today RegisterNewPool checks the key with pool.PoolGameObject.name but adds under pool.PoolObjectPrefab.name. The two names can differ, so the check does not guard the Add, and Add throws ArgumentException when the prefab name is already registered. OverwriteKey is also backwards: passing true skips registration entirely. CheckStaticPoolDictionary merges the static pools with Add as well, so any name still present from the first load makes it throw. On a scene reload the surviving dictionary still holds the old pools, which belong to the destroyed scene, so registration fails. I'll key both the check and the store on the prefab name, register when OverwriteKey is set or the name is absent, and use indexer assignment in both places. Skipping duplicates quietly instead would keep dangling references to the previous scene's pools. Without the overwrite flag, an existing name still keeps its first pool on direct registration. The static merge always overwrites, so its summary comment needs rewording.

A test should load the gameplay scene, run it, then reload it with fresh pools for every prefab. It should assert that the chunks sit at z -20, 0, 20, 40 and that the Spike obstacle sits at (3, 0, 10), which shows the level is built from the new pools.